Across the codebase, many member accesses are written with pointless parentheses around a plain identifier, for example (ItemLayout).Margin, (selected).View or (it).Name. The parentheses hold no cast and change nothing, but they make readers look for a conversion that is not there, and they clutter otherwise simple lines. The wish is to write these accesses plainly wherever they occur, with behaviour, saved output and comparisons left exactly as they are. This is a readability cleanup only.

In this file, two places read the item layout's Margin, VerticalAlignment and HorizontalAlignment through the form (ItemLayout).X. One place feeds the file-wide counters with fs.PropCountUp. The other compares each value against fs.PropMostlyOften and writes an attribute on the "ItemLayout" child only when the value differs. Wrapping a bare property name in parentheses does nothing in C#, because no cast is applied, so the expressions mean the same as ItemLayout.Margin and so on. The wrapper only suggests that a conversion might be happening, and that costs the reader a second look.

I am dropping the parentheses and leaving every call, comparison and argument untouched. The same cleanup covers the other places that use this form, such as (that).Header, (filter).ToString(), (Parent).View, (it).Name and (selected).View. I am not adding a helper or local variable for ItemLayout. The repeated access is cheap and already readable, and a restructure would grow the scope beyond a cosmetic edit. The one trap is a parenthesised expression that really is a cast, like (ProjTreeItem)selected. That cast has to stay, and only the form of parentheses around a bare name followed by a dot should go.

No behaviour changes, so what needs checking is that the build succeeds and that saved files come out byte-identical. A round-trip save of a document with an ItemLayout should still produce the same "ItemLayout" child and the same attributes, including the case where all three values equal the most common ones and the child element is written empty.